Several private helpers in this data store class have names that misdescribe what they do, which makes the read and save paths hard to follow. Two overloads called ChildNodesCountLessZero and one called NteChildNodeCountLessZero run when the child-node count is greater than zero, and the names say nothing about what they read. The save helper is named SavePhyProfiles even though it writes the whole XML document. I want these helpers to have names that describe their work, with no change in behaviour or file format.

The current names are actively misleading. Each "CountLessZero" helper either runs only after a check that ChildNodes.Count > 0 or makes that check itself, so "less zero" reads as the opposite of the real condition. The two ChildNodesCountLessZero methods are also overloads that do unrelated jobs. One takes an Observation plus units, value, name, email and org and is called just before the observation is added to Observations. The other takes only the XmlNode and probably handles the patient-name child nodes. Sharing one name hides that difference. SavePhyProfiles is called from Save and builds the XML, then writes it as Base64 of its UTF-16 bytes, so "phy profiles" does not describe it.

I will name each helper after what it reads or writes: ReadNteChildNodes, ReadObxChildNodes, ReadPatientName and WriteXMLData. Fixing only the "LessZero" wording while keeping the overload pair would still leave two unrelated methods under one name. Distinct names also keep overload resolution from silently picking the wrong method if a signature changes later. The bodies, parameter lists, the count guards and the doc comment on the save helper stay as they are. The Nte helper is still called only inside its count > 0 guard, and the Obx helper still checks the count itself.

All four methods are private, so the only callers should be inside this class. I still need to search the project for any reflection or string references to the old names. Nothing user-visible changes. A round-trip test that saves a document with NTE, OBX and patient-name content and loads it back should give identical results and identical encoded output before and after the rename.